The sentinel for "no door" is spelled differently across the codebase: `DoorType.None`, `NONE`, `NOT_DOOR`. The sun-burn trait uses `DoorType.None`. The code should agree on a single name for the no-door value, and for the matching floor, wall, text and count sentinels. That way the comparisons read the same everywhere and keep compiling.

The sun-burn trait sets `m_bSeeSun` when a visible cell meets three conditions. Its floor type cast to int is below zero, its door type equals the no-door sentinel, and it is walkable. The trait writes that sentinel as `DoorType.None`. Other callers spell it `DoorType.NONE`, `DoorType.NOT_DOOR` or `GridMap.DoorType.NONE`. The enum is being settled on one spelling, `NO_DOOR`. Floors, walls, localization text and the task-group count get the matching `NO_FLOOR`, `NO_WALL`, `NO_TEXT` and `NB_TYPE`. Once that happens, the old spellings will no longer compile.

For this file, the fix is to use `DoorType.NO_DOOR` and leave the rest of the condition alone. That covers the floor `< 0` test, `IsWalkable` and the early break. Renaming the members in the enum is the clean route. Adding aliases would keep every spelling alive and the mismatch would stay. A test should show that an open, walkable cell with no door still sets `m_bSeeSun`, and that a door cell does not.